This source file has collected clutter that makes it harder to read and maintain. It imports a namespace it does not appear to use. Some types are written with their full namespace even though that namespace is already imported. In the script-running code, logging calls name their class explicitly while other code does not. I want the file tidied so that naming is short and consistent and there are no dead imports. Behaviour must not change at all: the startup failure messages, error logging and exit codes should stay exactly as they are.

The code builds a PowerShell runspace through reflection. It sets `ApartmentState` to STA and `ThreadOptions` to UseCurrentThread on both the initial session state and the runspace, then runs the script. On failure it unwraps `TargetInvocationException` to get the real exception and reports it. After the run it logs up to the first five error records and sets code 1 if there are any. Several places spell out `System.Threading.ApartmentState` and `System.Reflection.TargetInvocationException` in full. `System.Reflection` is already imported at the top, and `System.Threading` probably is too, which I need to confirm. The logging calls go through `AppHost.Log`. The file also imports `System.Drawing.Drawing2D`, and nothing here seems to use it.

My plan is purely textual. I will drop the Drawing2D import, write `ApartmentState.STA` and `TargetInvocationException` by their short names, and call `Log` directly. I won't add local aliases or new usings just to keep the long forms. Relying on the imports the file already has is the least surprising choice.

Short names only work if each one resolves to exactly the same symbol. For `ApartmentState` I need `using System.Threading` in the file, and no other imported namespace may define a type with that name. For `Log`, the enclosing code must be inside `AppHost`, or otherwise see `AppHost.Log` unqualified. No local method, field or inherited member called `Log` may shadow it. That is probably so, since the surrounding class looks like the host, but I will check the class declaration rather than assume. Removing Drawing2D is safe only if no type from it is used anywhere in the file, such as `GraphicsPath`, `SmoothingMode` or a gradient brush. A clean build will settle that quickly. Nothing outside this file should need to change.

For verification, the build is the main check, because every risk here is a name-resolution error. Behaviour should stay fixed. A script that writes more than five errors should still log only five "ошибка:" lines and exit with code 1. A reflection failure during runspace setup should still report the inner exception's type name and message. A failure during the run should still log "программа остановилась:" with the unwrapped exception and set code 1.